The GameClassTests suite mixes unit-style checks of the store and sound singletons into a class meant for stage unlocking, and they overlap with menu-level coverage. Trim that suite back to its own concern. Make sure the menu tests still prove that main-menu music loops when music is enabled. Also tighten the indicator check in the gameplay tests so it confirms the indicator's full orientation toward the guard.

GameClassTests currently has two tests beyond stage unlocking. StoreManagerAddsToEachBalance seeds Cash at 50, starts "Menu", and checks that addCoins and the Give* calls add up in PlayerPrefs. SoundControllerObeysEachSettingApart toggles Constants.setMusic and setSound and checks the one-shot name, isPlaying and loop on the SoundController AudioSource. I plan to drop both. The store balances probably already have coverage elsewhere, which I still need to confirm. The one behaviour I want to keep is music looping. Rather than keep a separate test that drives PlayMainMenuMusic directly, I'll extend the existing MenuTests sound case. After the Escape click check, it sets music to 0, restarts "Menu" and asserts that the SoundController's AudioSource has loop set. That tests the behaviour through the real scene start, not through a direct method call.

In GameplayTests, the indicator assertion only checks that the angle between forward and the direction to Guard(1) is within 0 to 1 degree. That says nothing about roll. Comparing transform.rotation to Quaternion.LookRotation of that direction pins down the whole orientation. The test should still pass at the "wait 0.6" point.